The sparse solver cannot be used end to end. Freeing the native matrix, the direct Pardiso solve and the conjugate-gradient solve are all called from the class but have no implementation behind them. Locking a variable also gives wrong answers: its column moves to the right-hand side but stays in the matrix, so the solve still couples the other unknowns to it. I want a built system with locked variables to solve correctly with Pardiso or CG. I also want run time, memory use and a failure or convergence message reported, and disposal to free the native matrix exactly once.

Today Dispose and the finalizer call OnNativeFree, CallPardisoSolver() forwards to CallPardisoSolver(false), and SolveByCG(_iter) forwards to SolveByCG(_iter, true). None of those targets exist. The native side needs three more imports: sparse_M_Delete to free the matrix, C_pardiso_solve taking b, x, a message level and an out memory figure, and C_multiply for y = A·x. With those, the managed bodies stay thin.

OnNativeFree calls sparse_M_Delete and then sets m_spmatrix to null. Dispose and the finalizer may both reach it, so the second call must be harmless. That probably depends on the native delete accepting a null pointer, which I still need to confirm. CallPardisoSolver pins RightHandSide and Solution with fixed and passes msglvl 1 when _statistics is true, otherwise 0. It then stores the elapsed seconds in RunTime and the returned memory in SolverMemoryUsage. A nonzero error adds one entry to Messages and is returned, so a successful solve leaves Messages empty.

The correctness bug is in both LockVariableValue overloads. They subtract column _i times _d from RightHandSide but leave the entries in the matrix, so the other rows still see the locked unknown. The fix is to zero each entry after its contribution is moved over. In the overload that records entries into the linked list, this happens only when dVal is nonzero, so the entry exists and I write through get_ptr_to_val directly. The overload that records nothing walks every row, so there get_ptr_to_val can return null for a missing entry and I must check before writing. The loop also reaches the diagonal (_i, _i). The code after the loop handles the diagonal through Get_Pointer_To_Value, and I need to make sure zeroing it first does not break that. In the listing overload I write Daltevo.S_entry in full. It is unclear which other S_entry the unqualified name might clash with, but the full name removes any doubt.

For the iterative path I write a plain preconditioned conjugate gradient instead of adding another native routine. It only needs the new C_multiply, a dot product and a diagonal scaling. Entries with a zero diagonal, or a call with _precondition false, scale by 1. CG starts from the current Solution, so callers can warm-start. It stops when the residual relative to the norm of RightHandSide is no longer above 1e-10, or after _iter iterations. I put a floor of double.Epsilon under that norm so a zero right-hand side does not divide by zero. GradientCallbackDelegate runs after every iteration. At the end RunTime is set, and Messages gets either the stop-at-limit text with _iter or the converged text with the iteration count, plus the residual. Dot uses Zip and Sum, so the file needs System.Linq in scope, which is worth a quick check.

Another option was to reuse the Pardiso path with a flag, but the two solvers report differently. Pardiso reports an error code and memory, while CG reports a residual and iteration count, so separate methods read more cleanly.

Tests should pin the following. A 2×2 system [[2,1],[1,2]] with b = 0 and x0 locked to 1 solves to (1, −0.5) through both LockVariableValue overloads. The listing overload records entries (0,2) and (1,1). An indefinite 3×3 system solves, with positive memory and no messages. A singular system returns a nonzero error and exactly one message. CG converges with and without the preconditioner, and with a tiny iteration limit it reports that it stopped.